The Android binding wrappers for the mobile SDK leak JNI local references when a Java call fails. In methods such as registerAuthenticator, reregisterAuthenticator and unregisterAuthenticator, the client-context map is turned into a local reference and passed to Java. It is released only if the call and the result wrapping complete normally. If Java throws, the exception skips the cleanup and the reference stays in the local reference table. Callers that retry failing operations in a loop can fill that table and crash. Each marshalled argument reference should be released on every exit path, including when an exception is thrown.

Right now each of these invoker methods converts the clientContext dictionary into a Java map handle held in native_clientContext. It packs that handle and the authenticator's Handle into a stackalloc'd JValue array, then calls JNIEnv.CallObjectMethod. The returned local reference goes to Java.Lang.Object.GetObject<PromiseFuture> with TransferLocalRef, the result is stored in __rm, DeleteLocalRef is called on native_clientContext, and __rm is returned. That order is correct only when nothing throws.

The problem is the straight-line cleanup. If the Java side raises an exception, it comes back into managed code as a thrown Java exception, so DeleteLocalRef is never reached. The same happens if GetObject fails while wrapping the result. Each failed call then leaks one local reference. The local reference table is finite, so repeated failures on the same thread can exhaust it. The three methods in this class share the same shape, and the same pattern appears in the other session and invoker types across the binding. The other places with marshalled strings, lists or maps include approve, getScanQrResponse, startSession, the device-management methods and promptIntroduction, and they need the same treatment.

My fix wraps the call-and-wrap expression in a try block and moves the DeleteLocalRef calls into a finally. The try returns the GetObject result directly, so the temporary __rm is no longer needed. For void methods such as startSession, only the CallVoidMethod goes inside the try. I considered a using-style disposable wrapper around the handle, but these methods are unsafe and use stackalloc, and they follow a fixed shape repeated across many files. A plain try/finally keeps that shape recognisable and matches the usual binding style. Catching the exception and rethrowing would add noise for no gain.

Ordering still matters. The deletion must happen after CallObjectMethod returns, because Java reads the map during the call. A finally block runs after the return expression has been evaluated, so the map reference stays valid for the whole call and for the wrapping of the result. The authenticator handle is borrowed from a managed peer and was never created here, so it must not be deleted. It stays outside the cleanup. A null clientContext probably yields IntPtr.Zero, and DeleteLocalRef is likely to tolerate a zero handle, but that is worth confirming in the runtime helpers. Where a method marshals several strings, as promptIntroduction does, all of them are released in the finally in the same order as before.

Beyond the files I'm editing, I need to sweep the rest of the generated bindings for the same var __rm / DeleteLocalRef / return __rm pattern, and for void calls followed by bare DeleteLocalRef calls. Any method that creates a local handle before a JNI call should get the same guard. Existing comments about why the reference is freed only after the call should move into the finally so they remain accurate.

A test should use a Java-side implementation whose registerAuthenticator (or a similar method) throws. It should call the wrapper many times in a loop on one thread, catch the exception, and assert that no local reference table overflow occurs. It could also compare a local reference count before and after, if the runtime exposes one. A second test should confirm that the success path still returns a usable PromiseFuture and that the Java side received the expected map contents.